The SQLite helper class is hard to read and review. Its locals have unclear names such as `num`, `flag`, `sQLiteConnectionStringBuilder`, `sQLiteDataReader` and `sQLiteTransaction`. Most query methods declare a `result` variable, assign it in every branch and return it at the end, which hides what each branch actually returns. Some casts and temporaries serve no purpose. I want the class tidied so names say what they hold and each branch returns its value directly. Behaviour must stay exactly the same, because many callers depend on this helper and the point is only to make future changes easier.

The helper works, but reading it is harder than it should be. The password-aware constructor loops `num` times and calls the result of `IsEncryptedDB` `flag`. Three places build a connection string into a variable named after its type (`sQLiteConnectionStringBuilder`, or `connectionString` in the date-format constructor). The reader and transaction locals follow the same pattern. The names are unclear and say nothing about meaning. I'll rename them to what they hold: `attempts`, `encrypted`, `builder`, `reader`, `transaction`. The retry condition `i >= attempts - 1` and the checks `encrypted && !string.IsNullOrEmpty(password)` and `exists && !encrypted && ...` keep exactly the same logic under the new names.

The bigger readability cost is the single-exit style. `ExecuteDataTable`, `ExecuteNonQuery` (both overloads), `ExecuteReader`, `ExecuteScalar`, the typed scalar helpers, `ExecuteDataList`, `ExecuteDataItem`, the file-exists property, `ExecuteTransaction` and `Execute` all declare an uninitialised `result`, set it in each branch and return it after the block. I'll return directly from each branch instead. I prefer this over trimming names alone because the extra variable is what forces the reader to trace every path to see what comes back.

I need to be sure the early returns change nothing. Returning inside `lock (this)` still releases the monitor, because the lock expands to try/finally, so `ExecuteReader` and `ExecuteNonQuery` behave as before. Returning inside `using (DataTable dt = ...)` in `ExecuteDataList` still disposes the table after `Deserialize<T>()` has produced the list, and that was already the order. The delicate one is `ExecuteTransaction`. With `return true` after `Commit()` and `return false` after `Rollback()`, the `finally` still disposes the transaction before control leaves. A throw from `Rollback` itself still propagates as before. In `Execute`, the catch still rolls back, disposes and rethrows, and the success path now returns the still-open transaction directly. The null-`cmdArray` branches return false or null as before.

Two small expression cleanups come along with this. In the value-list method, `(T)((object)dataRow[0])` becomes `(T)dataRow[0]`. The row indexer already yields `object`, so the inner cast does nothing, and the unboxing or reference conversion to `T` is the same. In `IsEncryptedDB`, the temporary `str` gets folded into the `string.Equals` call. The header length, the comparison text and the negation stay the same. I'll leave the rest of `IsEncryptedDB` and the retry/`ChangePassword` flow alone. That code is touchy, and this is not the time to rework it.

Nothing outside this file should need to change. Every public signature stays as it is, and only private locals are renamed. I'll still build the whole solution, in case anything reaches into these members unexpectedly, and check that the compiler raises no new warnings about unreachable code or unassigned variables after dropping the trailing returns.

Since this is meant to be behaviour-neutral, tests should pin the observable contract on both sides of the change. `ExecuteTransaction` should return true and leave the rows committed on success. On a failing statement it should return false and leave nothing committed. `Execute` should rethrow on failure and hand back a usable open transaction on success. `ExecuteScalar` should return null rather than DBNull for a NULL column. `ExecuteDataItem` should return `default(T)` for an empty result. `ExecuteStringScalar` and `ExecuteIntScalar` should keep their current outputs for NULL and for real values. Opening a plain file with a password should still encrypt it, and a missing file should still be created without one.